When excluded facet values are rolled up into first-level folder entries, the code that merges counts is heavier than it needs to be. It keeps a running total that nothing appears to read, and it searches the facet list by name on every merge. It should simply add each extra count to that folder's existing entry, so the totals stay right and the loop stays cheap.

Today, when a subfolder is first seen, I build a StringParameter, add it to facetInfo.stringParameter, and store a ulong count in htFirstLevelFolders keyed by the subfolder. On later hits I update that ulong total. I then also find the matching StringParameter with a First(p => p.name == subfolder) scan and add the count to it. So the count lives in two places, and each merge costs a linear search. Within this hunk the ulong total is read only to compute its own next value; the rest of the method still needs a look to confirm htFirstLevelFolders values aren't used elsewhere.

I'll store the StringParameter itself as the hashtable value and, in the else branch, cast it back and add to its count. That removes the lookup by name and the duplicate total. Because the stored object is the same one held in the list, the list entry updates too. I use a cast because htFirstLevelFolders is untyped. A test should check that several excluded facets sharing one first-level subfolder produce a single entry whose count is the sum of their values.